The decoder is full of bare Deflate numbers: block types 0, 1 and 2, the end-of-block symbol 256, the top literal/length symbol 285, the top distance symbol 29, the code-length symbols 16 to 18, and a history buffer sized 32769. The encoder side already uses the shared named Deflate values for some of these, so the two halves read differently and are easy to let drift apart. I want the decoder to speak the same named vocabulary, and I want its small bits of dead or redundant code tidied up. Decoding behaviour must not change at all.

Right now the decoder hardcodes the format's numbers everywhere. The block-header switch uses cases 0, 1 and 2. The symbol loop tests `huffmanCode == 256`, `< 256` and `<= 285`. `ReadAndDecodeDistance` rejects `distCode > 29`. The dynamic-header code-length loop branches on `< 16`, `== 16`, `== 17` and `== 18`. The delayed-state copy switches on 0, 1 and 2 again. The history buffer is `new InfiniteBuffer(32769)`. Other code already refers to `DeflateUtils.EndOfBlockCode`, `DeflateUtils.NoCompresstionBlockType` and `DeflateUtils.SpecialLengthCodeStart`, so the decoder is the odd one out. The goal is readability and consistency, not new behaviour.

The plan is to swap each literal for the matching `DeflateUtils` value. Block types become `NoCompresstionBlockType`, `StandardCodeBlockType` and `DynamicCodeBlockType`. 256 becomes `EndOfBlockCode` and 285 becomes `MaxCode`. 29 becomes `MaxDistanceCode`. 16, 17 and 18 become `SpecialLengthCodeStart`/`RepeatOfSingleLengthCode`, `RepeatOfZeroLengthCode` and `RepeatOfZeroLengthLargeCode`. The buffer size becomes `MaxDistance + 1`. I need to check in `DeflateUtils` that each of these exists, is a compile-time `const` (case labels require that), and holds exactly the old number. In particular `MaxDistance` must be 32768 so the buffer stays 32769 bytes, and the two repeat-code names must map to 16 and 17 and not the other way round. The misspelt `NoCompresstionBlockType` already exists and is used by other code, so I keep that spelling rather than start a rename here.

There are two small cleanups. In the static-block case, `codes` and `dist` are set to `StaticCodes` and `StaticDistanceCodes`, but the case then takes its trees from `StaticCodesAndDistances`. The two locals are probably only read on the dynamic path after `ReadDynamic` fills them. If so, the assignments are dead and can go. If something after the switch still reads them, the compiler's definite-assignment check will tell me, and I'll rethink. Next, `int read = 0;` followed by a separate assignment collapses into one declaration. In the overload that passes `read` as an `out` argument, the `= 0` initializer is pointless and can be dropped.

In `DecodeLength`, the guard `len > 0 && code == 284 && len > 30` has a redundant first clause, because `len > 30` already implies `len > 0`. Dropping it leaves the condition, and the "Invalid length code extra (284)" error, exactly as before. I won't touch the literal 284 or the other boundaries. I'm not changing limits, only naming them.

There is a near-duplicate decoder elsewhere in the project that has the same literals and the same dead static-case assignments. It should get the identical treatment so the two don't diverge. The encoder-side helpers that compare against 258, 32768 and 256 should switch to the same names in the same pass. I'll leave the general lookup tables alone.

Since behaviour must be identical, tests should pin down the boundaries the constants now guard. One stream should hold stored, fixed and dynamic blocks and round-trip byte for byte. A back-reference at distance 32768 should decode correctly, which proves the buffer is still big enough. Length symbol 284 with extra bits 31 should still throw, and with 30 it should still decode to 257. Distance symbols 30 and 31 should still be rejected. A dynamic header using repeat codes 16, 17 and 18 should still build the right code lengths. I'll also exercise the delayed-state path for both stored and Huffman blocks, because that switch now uses the named block types.